The request-pulling test is timing-dependent. It sleeps a fixed interval and then waits on an event that begins signalled, so it can refresh and count the remaining requests before the timer's pull has run or finished. It should count only after one full pull.

Today the test hands `PullForRequests` an `AutoResetEvent` that starts signalled, sleeps 200 ms, and then calls `WaitOne` on that same event. Because the event is already set, this wait proves nothing unless the puller happened to consume the signal first. Whether it does depends on scheduling and probably on how `PullForRequests` uses its state object, which I still need to check. On a slow machine the test may read `requests.Count` while the pull is still running.

I'll keep the timer, since that is how the puller is driven in real use. The callback becomes a wrapper that calls `PullForRequests` with its own fresh signalled `AutoResetEvent` and then sets a separate `ManualResetEvent`. The test waits on that event with a 30000 ms bound instead of sleeping, so a hung pull cannot block forever. The assertion on the remaining count stays as it is and should now reflect one completed pull.